View > Charts opens a chart window, but the window stays blank. It never shows a chart, and clicking, dragging, typing or resizing in it does nothing. A chart window should show a chart on the default template, and until a symbol's data arrives that chart should say it has no data. The chart should follow the window's size, take the window's mouse and keys, and go away when the window closes. After Edit > Chart Options, open charts should show the change. If the chart core (039 VTCore80) is not in the program, the window may stay empty, but nothing should break.

Right now every chart window event handler in CVTMDIMain is empty. HandleCreated, PresentDirectX, FormResize, the mouse handlers and FormKeyDown do nothing, and a comment says a chart window draws nothing until the chart and its drawing surface are joined. Those parts can be joined now: CGDIPlus is the drawing surface and VTCore80.CChart is the chart. So the window events need somewhere to go. I want to keep, per window id, the window's Control, its CGDIPlus and its chart object, and send each event to the matching entry.

In HandleCreated I get the Control from the hWnd. If there is no Control, or FindProgIdType finds no VTCore80.CChart, I leave quietly. I do not use the new CoreObject helper here, because it calls NotJoined and shows a message box. That suits a menu command the user picked, but not every chart window that opens. If the core is there, I initialize a CGDIPlus on the window, add the chart to it as a graph through IOTGraphManager.AddGraph, and give the chart the default template from CChartTemplateMgr. If the same id already has an entry, I drop it first so the old surface is released and not leaked. Dropping an entry means removing it, deleting its graph, and calling Terminate on the picture. I have to do this in both places where windows close: the View > Charts toggle, and the close-all path. In close-all I go over a copy of the keys, because the dictionary is cleared right after.

For drawing, the name frmDirectX points towards DirectX presenting. But the surface I have is GDI+, so I draw with GDI+. The chart renders into a Bitmap the size of the window's client area, and then I draw that image onto the window in one call, which avoids flicker. I skip a window that is disposed or whose width or height is zero or less, because a Bitmap of that size would throw. PresentDirectX renders every entry. FormResize tells the picture to Resize and then invalidates the window. The mouse and key handlers pass the event to the picture and invalidate only when the picture reports that it used the event. I invalidate rather than render on the spot so a burst of mouse moves leads to one repaint. The repaint probably reaches PresentDirectX through the window's paint path, but I still need to check that frmDirectX really calls it on paint.

I also need a small redraw entry point that invalidates every chart window. Edit > Chart Options now edits the default template through CChartTemplateMgr and then calls it, so open charts show the new options.

Other code has to change too. Rendering a chart probably asks the broker manager for order buffers and the chevron area. CNoBrokerage threw NotInstalled from both DrawBuffers and ChevronAreaWidth, so without a broker every render would fail. DrawBuffers should do nothing, and ChevronAreaWidth should return 0.

Tests should cover these cases. With VTCore80 missing, opening charts gives an empty window and no message. With it present, one entry exists per window id, and a second HandleCreated for the same id terminates the first surface. Both the toggle close and the close-all path remove entries and call Terminate. A zero-size client area does not render. Resize calls Picture.Resize. A mouse event the picture rejects does not invalidate the window. With CNoBrokerage in place, a render does not throw.